The shopping cart screen on Android opens with the same generic message layout that other screens share. That layout has no buy button, so the cart cannot show one. The cart needs its own layout, with a buy button labelled with the cart total, so users can complete a purchase from it.

Right now IShoppingCartViewModel is registered through AddModelToGenericViewAssociation against Resource.Layout.generic_activity_event_message. That layout is shared with other screens, so it has nothing for the cart's buy button, and the members that button binds to exist only on the cart view model. I could add the button to the shared layout, but every other screen on that layout would then inflate a control whose bindings its view model lacks. A dedicated layout keeps the button local to the cart. So I'm mapping the cart view model to Resource.Layout.view_shopping_cart, still through the generic association so it keeps the generic activity, and I'll add a comment explaining why it doesn't share the generic layout.

The view_shopping_cart layout and its generated resource ID have to exist for this to compile. The layout should probably still hold whatever the generic one supplies, such as the header and list. On the view-model side, a test should check that the cart keeps each added ticket as it was chosen, with its own price level and price. It should also check that the header shows the ticket count and BuyNowButtonLabel the summed total.